After disconnecting from a dive computer over Bluetooth Classic, the RFCOMM socket stays open. If the device was already disconnected, nothing is released at all. Repeated connect and disconnect cycles leak Windows Bluetooth handles. Disconnect should release the connection's resources in both cases.

Right now Disconnect in the Bluetooth Classic data link checks _btDevice.ConnectionStatus. If the device is already Disconnected, it returns a failure result, "Computer Already Disconnected", and touches nothing. Otherwise it disposes _btDevice and reports success. _socket is never disposed on either path. So the stream socket outlives the link, and in the already-disconnected case the BluetoothDevice stays alive as well. The leak is worst when the computer dropped the link on its own, because that is exactly the path that skips cleanup.

I'll dispose _socket and then _btDevice on both branches. The already-disconnected case keeps its failure result, so callers see the same outcome as before. This matches how the LE link and the connection code are being tightened alongside this. A test should call Disconnect in both states and confirm the same result as before with both objects released. It should also cover a second Disconnect call, which probably now hits disposed objects and needs a look.